The private helpers that route admin actions carry names like Player1, Aid1 and Enemy1. The trailing "1" says nothing about what they do, and the names don't match the rest of the toolkit. The request handler also has a local called favFun that holds the sender's avatar, and that name is unclear too. Anyone reading or reviewing the permission and routing paths has to work out what each helper is for. I want these renamed so their purpose is obvious, with no change at all to who can do what or how requests travel.

Today the public entry points funnel into three small private routers. Kill goes through Player1, which checks CanTarget, then either runs the action locally or sends the op with the target's sid. Revive and Heal go through Aid1, which checks CanAid instead and then does the same Local-or-Send split. MoveEnemy, KillEnemy and RemoveEnemy go through Enemy1. That one returns on a null enemy and then dispatches by op string. The "1" suffix is the only thing telling these apart from their callers, and it says nothing about what they do. It is unclear why they were named that way. I'll call them PlayerOp, AidOp and EnemyOp, since each takes an op string and routes one kind of operation.

The incoming-event handler has a local, favFun, that holds Net.AvatarOf(from). It is used to fall back to the avatar's steamID when the sid is empty, and to reject when both are present and disagree. The name hides that role. I'll rename it fromAvatar so it reads naturally next to fsid, the sender's sid. The conditions stay exactly as they are. An empty fsid is still filled from the avatar. A missing or mismatched identity still returns early. The Role.Shared threshold check after it is untouched.

I'm keeping this a pure rename rather than merging AidOp and PlayerOp into one helper with a permission parameter, even though their bodies differ only in the guard. The split between CanTarget and CanAid is a real policy difference, and the special cases around them are easy to break in a merge. Those cases are the self-revive OwnerCanAct gate in Revive and the local shortcut in Heal that skips CanAid entirely. A rename carries no behavioural risk, and that's the point here.

Another file has its own copies of these helpers: Player1 used for Kill, Revive and Heal, and Enemy1 for the enemy operations. It should get the same names so the two files stay in step. Otherwise a search for PlayerOp would find only one of the four call sites. Since the helpers are private, no outside callers should break. Still, I should grep the project for Player1, Aid1, Enemy1 and favFun to make sure no reflection or string reference survives.

For testing, behaviour must be identical. Kill on a non-targetable player does nothing. Revive and Heal on another player respect CanAid. Self-heal still applies locally without a network send. Self-revive in multiplayer without OwnerCanAct is still ignored. Enemy ops on a null enemy are no-ops. On the receive side, requests whose sid and avatar steamID disagree are still dropped, and senders below Shared are still rejected before the payload is read. A build that compiles cleanly plus these existing checks passing is enough.